When access rights are copied to a list of users, each user's existing rows in controlaccessrights are cleared first. Today this costs an extra count query per user before the delete. That doubles the round trips when many users are processed. The cleanup should be a single step with the same result.

Right now, for each user id taken from oDs, the loop runs "select count(*) from controlaccessrights where userid = ?" through ExecuteScalar. Only if the count is above zero does it set up the DELETE with the same parameter and CommandTimeout = 0 and then call ExecuteNonQuery. The check adds nothing: a DELETE whose WHERE clause matches no rows simply affects nothing. So I can run the parameterized DELETE on its own for every user, keep the unlimited timeout, and drop the count. The command still gets its parameters cleared and the UserId re-added before it runs.

The copy loop over myDataSet that follows is untouched. The only behavior change is one fewer query per user, and the same access rights result. The page that fetches access rights users uses the identical count-then-delete pattern, so it gets the same simplification. A test should copy rights to a user who has none and to one who has some. Afterward, each should hold exactly the source rights, with no errors for the empty case.